Across the project, the collision effect handlers (HandleEffect) keep throwaway locals: a cached manager instance, a contact point stored only to be assigned, and in this controller an unused `Ore` lookup. Remove this clutter so the spawn logic reads directly, with no change in behaviour.

In Enemy_Top_Controller, HandleEffect stores JObject_Manager.instance in pFManager. It uses that local once to fetch a Spark Effect_Prefab. It then copies collision.contacts[0].point into collsionPoint, which is also misspelled, only to assign it to the prefab's position. Further down, the collision handler declares `Ore ore` and fills it with GetComponent<Ore>() from the collider, but nothing reads it before Knock_Back. That is a wasted component lookup on every hit that gets past the early return. I'll inline the singleton access and the contact point, and drop the ore lookup entirely.

The same pattern shows up in GolemEffect, Ore, Player_Manager, the Skill_* classes, Explode, Storm and DoubleStep. I'll clean those the same way for consistency, and rename the misleading `gameObject` local in the EnergyBall skills. GetComponent<Ore> has no side effects, so removing it is safe. Behaviour should stay identical: the effect still spawns at the first contact point with the same ActiveEffect arguments, and knockback still uses damage 10. A quick play check should confirm sparks still appear where enemies collide.